MessageObject doesn't work when created inside the Attendant or from a remote client. It builds a NotificationServices that was never initialised, so it gets the wrong messaging subsystem. Messages should reach the Attendant's initialised instance in both cases. Messaging objects should also stay alive under remoting and release their stream cleanly.

Right now the MessageObject constructor calls new NotificationServices() and never runs Init on it. So GetMessaging returns whatever that bare instance holds, which is not the subsystem the Attendant set up. Inside the Attendant there is an initialised instance in NotificationServices._NS, and I'll use it when it is non-null. Otherwise I fall back to new NotificationServices(), which, if the client's remoting config is right, probably resolves to a proxy for the published instance. That needs a check. NotificationObject follows the same pattern.

The subsystem gets handed out across AppDomains, so MessagingSubsystem needs InitializeLifetimeService to return null. Otherwise its lease can expire under a client that holds it for a long time. The stream's close path calls Marshal.ReleaseComObject on any non-null m_MsgStream. That presumably throws when m_MsgStream is a managed stream rather than an RCW, so I'll guard it with Marshal.IsComObject. Tests should check that a MessageObject built inside the Attendant uses _NS's subsystem, that a remote one still works, and that closing a managed stream doesn't throw.